The MainWindow partial class no longer builds. Several names it uses are now ambiguous or mismatched with the rest of the project. Path clashes with a same-named type from another imported namespace. ComboBox in the pulse-loading code clashes with the PWM combo type. The local variable for PIAdapter.Instance has a declared type the compiler rejects. The file also imports an mDNS library it no longer needs.

I want the window to compile and run again with its current behaviour unchanged. Saving a config must still force a ".cfg" extension, and loading pulses must still fill the combos as before.

The save-config handler checks the extension with Path.GetExtension. If it is not exactly ".cfg", it rewrites it with Path.ChangeExtension. The success message uses Path.GetFileName. With Gtk in scope, bare Path probably resolves ambiguously against a Gtk Path type. The PWM pulse loader declares its combo variable inside the loop as ComboBox, which now collides with LanviVel.PWM.ComboBox. Both applyButtonPressed and the apply-to-all path declare the adapter as PIAdapter, but PIAdapter.Instance probably returns the more general Adapter type. The Tmds.MDns import appears unused here, and keeping it only adds a dependency.

I plan to fully qualify every file-path call as System.IO.Path and spell the combo variable in the loop as Gtk.ComboBox, which matches the type of the _pwm_combos array. A file-level alias for Path would also work. Other partial files of MainWindow are getting the same explicit System.IO.Path treatment, though, and writing it out in place keeps each call unambiguous without relying on per-file aliases. I'll declare the adapter locals as Adapter and still call UserActiveOnGUI through PIAdapter.Instance. I'll add a PWM namespace alias so PWM types can be named qualified where a bare name would collide. I'll drop the mDNS import.

Edge cases are about keeping behaviour, not changing it. The extension comparison stays exact and case-sensitive. "a.txt" and "a" both become "a.cfg", and "a.CFG" is still rewritten. The handler-detach logic around setting combo entries during a pulse load must be kept intact, so PWMComboChanged still doesn't fire mid-load. The other partial files need the same qualification for their ".png", ".wsp", ".txt" and ".ufm" saves. The shared fields and the Main entry point should live in one place, and it's worth checking that no partial file still declares them twice.

A test should pin down a clean build first. Beyond that, it should confirm that saving a config as "a.txt" or "a" writes "a.cfg" and the info label shows that file name. Loading a saved pulse file should restore each combo by position without disturbing masters, slave lists or start offsets. Apply and apply-to-all should still reach the adapter.